The LowLevelEvaluation entry points in the nonlinear solver primitives, starting with the Broyden one, copy the solver's Term[] result into a temporary list and then back to an array. This adds nothing and hides intent. The wanted outcome is simpler code that behaves exactly as it does now.

Right now LowLevelEvaluation for Broyden builds a List<Term> called myResult. It preprocesses the function, start values, threshold and max iterations. It sets showIterations from args[4] when root.ChildCount is 5, and to "0" otherwise. Then it calls AddRange with the output of doBroyden and assigns myResult.ToArray() to result. Since doBroyden already returns a Term[], the list only makes a copy. I can assign its return value to result directly and drop the list. The arguments and the true return value stay as they are.

The same copy-through-a-list pattern shows up in the homotopy, Newton-Raphson and LdB wrappers, so I'm fixing them the same way. While I'm there I'll remove TERM_ZERO/zero locals that are never used, and simplify Convert.ToString on literals. One difference: result now points at the array doBroyden returns, not a fresh copy. That only matters if something keeps and changes that array later, which is probably not the case but is worth a look. A test should check that the Broyden output matches the old output, both with four arguments and with five.